Whenever the game switches which player is shown, a new camera-distance listener gets registered, and the old ones are never removed. Earlier players' distance changes keep moving the dynamic camera, and the listeners pile up. Only the currently shown player's distance should drive the camera.

Right now ShowPlayer calls ListenUpdates on currentPlayer.playerObject.cameraDistance every time it runs, and it throws away the returned connection. Nothing ever detaches these listeners. So a player shown earlier still tweens the dynamicCamera's local y whenever their cameraDistance changes, even while another player is on screen. Repeated cycling also stacks up duplicate subscriptions. The comment above that call already admits the leak.

I'll keep a ConnectionCollector field for the player subscription. At each ShowPlayer I dispose it before subscribing, then attach the new connection with AddTo. I use the same dispose-and-replace pattern going in for ShowMap's moved listener, and it is cheaper than tracking a per-player handle. This probably relies on Dispose leaving the collector reusable, which ShowMap's per-use dispose also assumes, but I should confirm that. The first call disposes an empty collector, which is fine. A test should switch players, change the old player's cameraDistance, and check that the camera does not tween.